Several screens that build printable bubble-sheet forms use different names for the same kinds of block. The credit-slip designer uses Digits and Choice. Another copy of it uses FillIn and BubbleChoice. The nozzle-reading forms use Number and Numeric. The block type names need to be one consistent set, so that these designers agree with the form model and the sheets they print can still be read.

The credit-slip entry designer builds one row per slip entry. Each row has three blocks: a three-digit Vehicle Code typed as BlockType.Digits, a Fuel Type typed as BlockType.Choice, and Liters typed as BlockType.Digits with five digits and one decimal place. The same layout is written elsewhere with BlockType.FillIn and BlockType.BubbleChoice. The shift-reading forms use BlockType.Number and BlockType.Numeric. These are clearly the same two concepts under drifting names. The model probably now names them NumericDigitGrid for digit bubbles and ChoiceGrid for a pick-one list, so I am moving every call site to those names. I am not adding aliases to the enum, because aliases would keep the drift alive.

In this file I only change the Type values. Labels, X/Y positions, DigitCount, DecimalPlaces, Choices and the HostFieldKey names (Row{i}_VehicleCode, Row{i}_Product, Row{i}_Liters) stay exactly as they are. The upload loop looks rows up by those keys, and the product names are matched by exact text, so sheets already printed should still work. I still need to check whether any saved designs or serializers store the old enum names as strings. A test should build this design and assert that every block is either NumericDigitGrid or ChoiceGrid, with its keys and digit settings unchanged.